When the restriction table is loaded on demand and later fully loaded, the full load discards the partially loaded cfgs. Their batch files still count as loaded, so they are never read again and data goes missing. The table abstract is also reloaded needlessly.

Right now the full load in RestrictionTable returns early when m_bRealLoad is set. Otherwise it clears m_oMapCfg, which drops cfgs left over from a partial, on-demand load and so avoids duplicate keys. But the table abstract's m_oMapFileIndex2Loaded still marks those batch files as loaded. Anything that checks that map will probably skip them, and the cleared cfgs never come back. So after clearing, I reset every entry in m_oMapFileIndex2Loaded to false whenever m_oTableAbstract exists. I iterate over a copied list of the keys so I am not changing the dictionary while enumerating it. I keep the entries and mark them false rather than clearing the map, because the keys are probably needed to find the batch files to load.

_LoadTableAbstract also reloads the abstract on every call. I add an early return of true when m_oTableAbstract and m_strRealFileName are both already set. That way a second call, for example the one from a full load after an on-demand load, does not rebuild it. A test should do a partial load, then a full load, and check that every cfg is present with no duplicate-key failure.